Several private names in the player window code, and a few in the storage classes, do not say what they hold. playbackInf and playbackInt are really the shuffle history and the position in it. A variable in the playlist-import loop is named as if it held .pls lines. A method called GetTotalSizeInMBytes is named for megabytes. Other names are terse or unclear. Anyone reading shuffle, playlist creation, import or redraw code has to work out each name from how it is used. Please rename these so they describe their contents, with no change in behaviour.

The shuffle state is the clearest case. The doc comment on the field already calls it "Shuffle history of chosen indices, and the position in it", yet the fields are named playbackInf and playbackInt. The next-track routine explains itself in terms of those two names. It appends a random pick when the history is empty or the position sits at the last entry. Otherwise it steps forward with a pre-increment. The previous-track routine steps the position back while it stays at or above zero. Renaming them to shuffleHistory and shufflePos makes the code read the same way as its comments. I also have to update the comment that names them, and the reset at playlist switch that zeroes the position and clears the list.

The other renames in the player window follow the same idea. In AutoCreatePL, newName never holds a name. It holds only the " (n)" part added to plname until PlExists returns false, so suffix fits better. The import loop skips empty lines and lines starting with '#' and collects the rest into buffer. That is probably the M3U reader, so calling its line variable plsLine is misleading, and m3uLine matches it. In the cache redraw code, frstvis is set from m_cache.Length and then reduced until frstidx plus that count no longer goes past VirtualListSize. It is a count of cached rows, not a first visible index, so cachedCount describes it. I leave frstidx alone because its name already fits.

I could also reshape some of this code, for example the "Count - 1 == 0" test in the previous-track path or the clamp loop in the redraw. But then a naming cleanup would carry changes in behaviour, and those are hard to review. I keep this to pure renames so that every comparison, index and bound stays as it is.

The storage classes have the same kind of problem. In CleanNE, bGlobal only records whether any non-actual item was removed, so anyRemoved says that directly. In the save and load routines, myDocum holds AppDataFolder and not a Documents path, so it becomes dataDir. I must change every use, including the plbase.avpl and organizer.avdb paths in both routines. The load routine uses the variable again after fs.Close(), so I should check that the declaration's scope still covers those uses after the rename.

GetTotalSizeInMBytes is the one rename that can reach beyond its own class. Its accumulator starts at zero as a long, and the new name says it yields bytes. I still need to confirm that the summing really returns bytes and does no division. If it does divide, the new name would be wrong. Because the method is internal, its callers elsewhere in the project also need updating, and any caller that formats the result as megabytes needs a look so its label stays correct.

There should be no behaviour to test beyond what already exists, so a test should confirm that behaviour stays the same. For shuffle, with history [4,9,2] at position 0, the next pick should be 9 and the position should become 1. Stepping back from position 0 should stay at 0. A playlist switch should empty the history. AutoCreatePL should still produce "X (1)" when "X" exists. Import should still skip '#' and blank lines. The redraw clamp should still keep the range within VirtualListSize. Beyond that, a clean build shows no stale references are left.